Several helper methods in the FreeSqlEx database helpers keep temporaries that are assigned and then returned at once, or never used at all. One also calls ToString on a value that is already a string. This noise makes the code harder to read. Tidy it without changing any behaviour.

In this file, the method that lists the .db files builds a `list` variable from the filtered, lower-cased names and then returns it. The index-parsing code calls `.ToString()` on `match.Groups[2].Value`, which is already a string. Neither does anything useful. I will return the LINQ expression directly and drop the redundant `ToString()`. The output stays identical: the same `.db` filter, the same lower-casing and the same split on commas after quotes are stripped. The same clean-up applies in the sibling helpers. Those include the `GetTableName` variants, the free-sql getter and the tablespace query, and in one `GetTableName` variant `curdb` and `rt` are computed and never read.

I am deliberately not touching the known quirks. One is the `\S+` group that misses column lists containing spaces. Another is the early return of `files` when the catch fires. Fixing either would change behaviour, and this is meant to be a pure refactor. No new tests are needed. Existing tests of the file listing, index parsing and table naming should pass unchanged, which is the check that matters.